Several game classes have had their terse member names replaced with descriptive ones. Examples are the Fobj UV animation handle (AUV), the copter rope node's flat position (pos2), and the aim chain's part list and per-part transform (GO, T). The events script still uses the old names, so the project no longer builds. That blocks the new command-driven host and its tests, which drive the game frame by frame. The events script needs to build against the current member names and behave exactly as before: burning and charging places, copter rope riders, chain hits and movement animation all unchanged.

The events script drives most of the level's timed behaviour. The copter rope phase pulls each rider toward `copter.rope[node].pos2`. Its x goes to world x and its y goes to world z, with each rider held at a fixed height so draw order stays stable. The burning place logic advances a Fobj's UV frame through `f.AUV.frame` and `setframe`. When the frame lands on 2 and a hero exists, a burn volume is derived from distance. `EV_check_burning_place` damages whatever sits on a place whose frame is 2. The charging and gate code sets frames 0 or 1. The enemy chain attack walks `ch.GO` and reads `cp.T.position` to hit objects and pick a push direction. The move phases call `obj.veloc_anim()` and `obj.walk_anim()` when `obj.Animation` is set.

Those names have changed in the classes they belong to. Fobj now exposes `UvAnimator`; the level script already calls `GetComponent<Fobj>().UvAnimator.setframe(...)`. The aim chain uses `Parts`, and each part has `PointTransform`, `PointObject` and `PointRenderer`; the tutor script already uses these. The rope node exposes `FlatPosition`. The event list is now `EventQueue`, and `get_obj` and `add_EV` are called with their second argument spelled out. The animation hooks on LevelObject are probably delegate fields now. A bare call would still compile for a delegate, so writing `.Invoke()` makes it plain that these are delegate calls and not methods. I still need to check how those fields are declared. Until the events script follows all of this, the build fails, and the new host cannot run.

I could put the old names back as forwarding properties on Fobj, Aim and the rope node. That would keep this file untouched, but it leaves two names for every member, and the other scripts have already moved to the new ones. The better fix is to update each call site here to the new member. That is a mechanical rename with no change to arithmetic, branching or order.

The main risk is a small slip in semantics during the rename. The rope code reads `.y` of a 2D position and uses it as world z. That must stay `.y` on `FlatPosition`, not turn into `.z`. The frame cycling must still increment, wrap when the frame goes above 2, and then call `setframe()` with no argument. The burn volume must still drop 0.125 per unit, with the existing threshold against `max_burn` and 0.1 unchanged. The chain push direction must keep its order of checks, so z wins over x. The `obj.Animation` guard stays in front of each `.Invoke()`. I should confirm that a non-null `Animation` always means the delegate has been assigned. Otherwise `.Invoke()` would throw, where the old call may have been a plain method.

Beyond this file, every other reader of `EVS`, `AUV`, `GO`, `T` and `pos2` needs the same treatment. The level and tutor scripts are already done. The compiler will list whatever remains, and I will work through it until the build is clean.

For tests, the host runs typed commands and reports the game's state, so a scripted level run can pin the behaviour. One case should be a level with burning places, checking that the frames cycle 0, 1, 2 and that an object standing on a frame-2 place takes damage. Another should be a charging place next to a battery, checking that it shows frame 1 and recharges the jetpack. A third should be an enemy chain attack, checking that the hit object loses life and is pushed in the expected direction. Those cover each renamed access.